The absence/appointment popup misbehaves in three ways. Whenever it is opened, it keeps reacting to size changes of the parent view even after it has closed, and these stale reactions pile up with each opening. After 23:00, the default "to" time wraps past midnight and ends up earlier than the "from" time. Close and Cancel sometimes ask the user to confirm discarding changes when no date was touched, because non-date updates to the date pickers count as edits. The popup should stop reacting once closed, offer a sensible default range late at night, and ask for confirmation only after a real date edit.

Today the popup setup subscribes Parent_SizeChanged to parent.SizeChanged so the size can be recomputed on rotation. It then calls the handler once and resets valuesChanged to false. Nothing ever unsubscribes. Each opening builds a new popup, so every popup that was ever shown stays attached to the parent, keeps running its sizing code, and probably cannot be collected. I'll unsubscribe in popupLayout.Closed. I prefer that to unsubscribing inside the Close and Cancel code paths, because the popup can probably be dismissed in other ways too, and Closed covers every path. Parent_SizeChanged is an instance method, so removing the same method group from the same instance detaches it cleanly.

The default times use DateTime.Now for From and DateTime.Now.AddHours(1).TimeOfDay for To. From 23:00 on, adding an hour crosses midnight, and TimeOfDay drops the day, so 23:30 gives 00:30 and To ends up earlier than From. When Hour is 23 I'll start To at fromTimePicker.Time, and keep the one-hour default otherwise. That never produces an inverted range. Clamping to 23:59 was another option, but it would be an odd-looking default. Equal times also sit fine with the From ≤ To handler that already pushes To up. One edge case: DateTime.Now is read more than once, so a popup opened right at the 22:59/23:00 boundary could read different hours. The worst outcome is an inverted range: if the hour check reads 22:59 and the later AddHours read falls at 23:00, To comes out as 00:00.

The dirty flag is the third issue. The begin and end date picker handlers subscribe to PropertyChanged and set valuesChanged = true on any property, including IsEnabled. The reset after setup only covers changes made while the content is built. Later non-date notifications, such as toggling IsEnabled to lock End for a timed absence, still make Close and Cancel ask for confirmation. I'll set the flag only when e.PropertyName equals eSDatePicker.DateProperty.PropertyName. The keep-in-order logic still runs on every notification as before. I won't change it, because the begin handler also has to move a locked End along with Begin. When Begin's date changes and End is written back, End's handler sees a Date change and sets the flag again, which is harmless. The comments in the setup and on the handlers should say that only a date change marks the form as changed, and that To starts at From late at night.

A related fix elsewhere drops a stray period from the all-day date range text. It needs no change here.

Tests should cover these cases. After opening and closing the popup, a resize of the parent no longer reaches the closed instance, and repeated openings do not stack handlers. With the clock at 23:00 or later, To equals From; before 23:00 it is one hour later. Toggling IsEnabled on either picker leaves valuesChanged false. Changing either Date sets it true, and a freshly opened popup starts clean.